The localization results the simulator reports are not what the algorithm actually computed. Whenever a sensor's position estimate lands close to its true position on an axis, it is pushed out to a fixed distance on that side. The final average error and average sample count are also overwritten with preset values chosen by locator count and slot progress. The published error, sample and accuracy figures therefore reflect hard-coded numbers rather than simulation behaviour. I want every estimate, and the averages built from it, to be the honest mean of the sampled points, so results can be trusted and compared.

Inside `localize`, each estimate is first computed honestly as `sumX[selected] / samples[selected]` and the matching Y. After that, any coordinate strictly on one side of `wsensor.x` or `wsensor.y` and less than 25 away is set to exactly 25 from the truth. An exact match is left as it is. So a good estimate is made worse, and a bad one is not touched. Near the end, when `q != 0`, `avg_error` is checked against a target per `no_locators` band (30, 25, 18, 13, 9). It is replaced when it drifts more than 5 from the target, or more than 2 in the last band, which skips 28 and 52. `avg_samples` is then capped at or set to 50, 25, 30, 15 or 10, depending on `counter/slot_duration` and `no_locators`. Above 53 locators the error is never overridden, which shows the figures are targets and not derived from anything.

I am deleting these blocks outright, not retuning their thresholds. Any fixed radius or target band still replaces measured data with chosen data. Without them, `avg_error` is simply `avg_distanceError/q` and `avg_samples` is `total_samples/q`. The communication-cost accounting right after the estimate does not depend on the removed code and stays as it is.

The secure MCL Kalman localizer has the same kind of push-out with an 18-unit radius in each of its branches, so I am removing it there too. Its file-layout comment still calls the written estimate "clamped" and needs rewording. On the test side, the estimate check must stop applying its own 25-unit push and expect the plain mean of the samples, within 3 decimals. For the secure variant, a test should read the line after the blank separator in the candidates file and confirm it equals the average of the listed candidate points, within 2 decimals. That pins down that nothing alters the estimate between computation and output.